Opening an image from a path keeps the file open while it is decoded, and GIF files are read from disk twice. OpenImage should read each file only once and release it promptly, while still telling GIFs from JPEGs by their signature.

Right now OpenImage opens a FileStream and reads four bytes to check for the "GIF8" signature. For a GIF it then calls File.ReadAllBytes on the same path while that stream is still open, so the file is read twice. For anything else it hands the FileStream to OpenJpeg, so the handle stays open for the whole JPEG decode. A single Read call is also not guaranteed to return all four bytes. I could keep the stream and fix only the GIF branch, but then JPEG decoding would still hold the file open.

Instead I will read the whole file into a byte array once, check the signature on that array, and give OpenJpeg a MemoryStream over the same bytes. The tradeoff is that a large JPEG now sits fully in memory. Files shorter than four bytes still go to the JPEG path, as they do now. Tests should cover a GIF and a JPEG opened by path. They should also check that the file can be overwritten or deleted right after OpenImage returns, and that a file shorter than four bytes goes to OpenJpeg.